The method that looks up a slot index for a transport keeps the parsed `DevicePattern.Transport` value in a variable called `x`, so the code is harder to read than it needs to be. Give it a descriptive name. Behaviour, including the exception on a bad name, must not change.

Today the method parses the `transport` string with `Enum.Parse` into `DevicePattern.Transport`, stores the result in `x`, and passes it to `_ioDevLibTio.FindSlotIndexForTransport` together with `devCode`, `startSlot` and the out parameter `newSlotDevCodes`. The comment above it warns that the name has to match a member exactly, case included, or `Enum.Parse` throws `ArgumentException`. The name `x` says nothing about the value. I'm renaming it to `slotTransport` so it reads as the transport used for the slot search. This goes with the other small tidy-ups I'm making: dropping an unused `System.Runtime.CompilerServices` import and inlining the `values`/`values2` temporaries in the cue-type parsing.

I'm keeping the local variable rather than inlining the cast into the call. Putting `Enum.Parse` inside the argument list would make that line long and would separate the parse from the comment that explains how it can fail. I'm not switching to `TryParse` or to a case-insensitive parse, because either would change how invalid input behaves. A test should confirm that a valid transport name gives the same slot index as before and that a name with the wrong case still throws `ArgumentException`.